Several wrapper methods and native imports in the Substance interop layer have parameter names that describe the wrong kind of handle. GraphInstance functions take parameters called pPresets, pDesc or pOutput. Output_ImageCount and Output_ImageAt call their output handle pImage. Input_Id calls its input pOutput. One doc comment even warns that the parameter name is misleading. Anyone calling these APIs, or reading them in IntelliSense, is pushed toward passing the wrong handle. The parameter names should match the handle each function actually expects. Behaviour and signatures must otherwise stay the same.

Right now the static wrappers in this file forward straight to the DllImport declarations in SubstanceInterface, and many of them misname their argument. GraphInstance_InputCount and GraphInstance_InputGetAt take pPresets, even though the summary on InputCount admits the argument is a graph instance handle like the one File_GraphInstance_GetAt returns. GraphInstance_Description takes pDesc. The four output accessors, GraphInstance_OutputCount, GraphInstance_OutputGetAt, GraphInstance_TexturedOutputCount and GraphInstance_TexturedOutputGetAt, take pOutput, which suggests you pass an output when they really enumerate outputs of a graph instance. Output_ImageCount and Output_ImageAt call their output handle pImage. Input_Id takes pOutput.

The cause is probably copy-paste between neighbouring functions, with the parameter names never updated afterwards. Every handle is an IntPtr, so the compiler can't catch a wrong handle passed in. The parameter name and the function prefix are the only hints a caller gets. A wrong hint there sends a caller toward an invalid handle and a crash in native code. The GraphInstance_InputCount comment shows people already noticed this, and they chose to document the oddity instead of fixing it.

The fix is to rename each parameter after the handle it really receives. That means pGraphInstance for everything under GraphInstance_, pOutput for the Output_Image functions, and pInput for Input_Id. The imported Substance_GraphInstance_Description already uses pGraphInstance, and the other Input imports already use pInput, so these names fit what the file does elsewhere. Once the name is correct, the "despite the parameter name" wording in the InputCount summary serves no purpose. I'll shorten it to say only that the function takes a graph instance handle, the same kind File_GraphInstance_GetAt returns. I'll keep the note on TexturedOutputCount about not mixing its indexes with GraphInstance_OutputGetAt, because that warning is still accurate.

I'm renaming both the public wrappers and the internal extern declarations. For P/Invoke the parameter name has no effect on marshalling, because the native side binds by position. Still, the externs are where someone checks the native contract, so they should read the same as the wrappers. The other route would be to leave the names and add a doc comment to each misnamed function, as was done twice already. That keeps the trap in place and spreads comments around, so renaming is cleaner.

Edge cases are minor. Method names, return types, parameter order and calling convention all stay exactly as they are. The one visible effect for callers is on C# named arguments: any call written like GraphInstance_InputGetAt(pPresets: x, index: i) stops compiling. That needs a search through the project, though such calls are probably rare. In the same spirit I'm also renaming the preset wrapper elsewhere, InputsSelectPreset, so its first parameter is pMaterial to match the import. That lets me delete its "despite its name" comment as well.

The runtime behaviour doesn't change, so there's nothing new for a test to cover. What matters is that everything still compiles and the existing calls that enumerate graph-instance inputs and outputs and read output images still return the same counts and handles. If there's a quick reflection-based check, it could assert that no GraphInstance_ method has a parameter named pOutput or pPresets. That would keep the names from drifting again.